If a step scene is reloaded while a mission result is still pending, the stale delayed result from the old scene still runs after the reload. It judges or draws against the new scene and corrupts the player's position. Reloading should drop any pending result, so the fresh attempt behaves normally.

The mission-result handlers are async void methods that await Task.Delay, for 1000 ms in Func_MissionResult1/2 and 5000 ms in Func_MissionResult. After the delay they carry on without checking whether their object still exists. The grid drawing and UpdateDirection continue the same way after their 1000 ms waits. When the scene is loaded again during that wait, the old continuation still fires. It touches GP_BrainBlockManager.Instance or sound and eye objects and can act on the new attempt. Cancellation tokens would be cleaner, but they would touch every caller. A Unity `this == null` check right after each await is small and local. It is true once the component has been destroyed by a scene load.

The test in this file pins this down. It loads a step, sends a Front packet, and reloads before the result fires. It runs past when the old result would have landed, then sends another packet and expects position "(-192, 64)". It covers Step 1 with the 1 s wait and Step 4 with the 5 s wait.